When glazing pane 1 or pane 2 has no film defined, the "film not defined" error box appears, but validation keeps going as if the input were fine. The missing film should stop the check and make it report failure. Otherwise incomplete glazing can be accepted.

In the validation routine, each pane has its own check. When it finds no film defined, it shows a MessageBox with Properties.Resources.Info_FilmNonDefini, titled lbl_Vitre1 or lbl_Vitre2, with an Error icon. Then it simply leaves the if block. For pane 1, execution goes on to the pane 2 checks, and after pane 2 to the gas thickness check. So the user sees the error, yet the method can still return success. The neighbouring checks probably show their message and then return false.

The fix is to return false straight after each of these two message boxes, with the same "// Retour" comment style. The other choice would be to set a flag and collect several errors. That does not fit the rest of the routine, which seems to stop at the first failure. A test should check that a missing film on either pane makes the method return false, and that the later checks (pane 2, gas thickness) are not reached.